Enhancement Vials give the wrong proc chance when a player holds quality copies of consumed items. Quality empty vials are counted twice, so the chance comes out higher than intended. Each consumed item should count exactly once, whether it is plain or quality, so the bonus stays balanced.

ConsumedCount walks inventory.itemAcquisitionOrder and adds GetItemCountEffective for every index whose def is consumed. A quality copy has its own entry in the acquisition order, but the effective count of its base item already includes the quality copies. So holding plain and rare EmptyVials counts the rare ones twice: once inside the base total and again under their own index. The fix is to map every acquired index to its base with QualityCatalog.GetItemIndexOfQuality(i, QualityTier.None), remove duplicates, and only then sum the effective counts. I would rather not skip quality indices outright, because a player might hold only quality copies. In that case the base may be missing from the acquisition order, and mapping to the base still counts those copies.

The test gives 5 plain and 5 rare vials, which should make 10 consumed items and a 10% chance at Power 1. A roll of 0.101 must miss and a roll of 0.099 must hit. With the double count the chance would be higher, so the 0.101 roll would also proc and the health check would fail. The yellow altar has the same quality-copy counting concern, so I'll add a test that checks quality copies are counted once there too.